The tuple property descriptor code in Elrevia.Eco.Handles uses one-letter local and parameter names such as p, t and o. Readers have to work out what each one holds. The code should use descriptive names that say what each variable is, for example the tuple property, the resolved type, or the component raising the change. This makes the file easier to read and maintain, and none of its behaviour should change.

Three places use terse names. GetTupleProperty casts the component to AbstractRenderedTuple, asks it for its property, stores the result in p, and throws ArgumentException when that is null. The property-type getter builds up a Type in t. If IsNested is set it returns IList. Otherwise it picks int for an enumeration StaticType or StaticType.ObjectType for anything else, and falls back to object when nothing is found. DoOnValueChanged takes an object o and passes it straight to OnValueChanged. I'll rename these to property, type and component. For the parameter, "component" matches how the rest of the descriptor API names the object being described. The scattered renaming seems to be part of a wider tidy-up, so other files probably get the same treatment.

This is only renaming. The control flow, the null check, the enum-to-int mapping and the object fallback all stay exactly as they are. DoOnValueChanged is internal, so renaming its parameter could only break callers in its own assembly that pass the argument by name. I'd still search for named-argument calls to be sure. A test isn't strictly needed, but existing tests on GetValue and the reported property type for nested, enumeration and untyped cases should keep passing unchanged.